When a service group uses more than one disk group on SRDF, the discovered replication setup gets mixed up. If the lookup for a later disk group finds nothing, because the DR node does not see its partner device or no VMDg resource holds it, that row takes the DR device group, array IDs, composite flag and resource name of the group before it. Each row should show only what was found for its own disks, and stay empty where nothing was found. Separately, the SRDF device-type check can pass even though a requested disk has an invalid type. Every requested disk that is not valid must be reported.

In the method that rebuilds the SRDF information and SRDF_VMDG_RELATION, grSymm, grSymm2, arrayID, arrayID2, test, sgResourceName and isCompositeSymm are declared once, before the loop over SetupInfo. srdfResourceName is fresh for each row. The code fills these variables only when a lookup succeeds, for example when srdfDevRows is not empty, so a miss leaves the previous row's values in place. The existing comment already admits this. The fix is to declare all seven inside the loop next to srdfResourceName. Each setup row then starts with empty strings and isCompositeSymm false. I prefer this to resetting them at the top of the loop body because it also keeps any later code from reading them outside the loop. The comment needs to state the new guarantee.

The device-type validation has a separate flaw. The per-disk check runs only when validTypes.Count is less than diskNames.Count. validTypes can hold valid disks that were never in diskNames, so the counts can be equal, or validTypes can be larger, while a requested disk is still missing. In that case invalidTypes stays empty and no error is raised. The right condition is whether every entry in diskNames appears in validTypes, which is a membership test rather than a count comparison. Extra valid disks then no longer matter. The block that collects invalidTypes and sets SRDF_VALIDATE_DEVTYPE_ERROR stays the same, and it now runs whenever at least one requested disk is missing.

The same carry-over pattern exists in the CDRProxy code that links VMDg resources to an SRDF resource. There, nRequiredResourceCount is set to 1 only once before the loop. After one VMDg is found already linked, every later VMDg also skips its new link. That flag has to be set for each VMDg inside the loop.

Tests should add a second disk group, ARCHDG on Harddisk4, in device group ARCHCG. With no VMDg holding it and no partner visible on DNODE1, its SRDFInfo row should have an empty DRDeviceGroup and DRSID and IsCompositeDG False. The first row must still read SQLCG/SQLDG_R2/000190300456/True. The SRDF_VMDG_RELATION for SRDF_ARCHCG should have an empty VMDgName. A second test should check that a second VMDg still gets linked when the first one already is.